Typed commands in the test player do not behave like taps in the running game. A tap, Toggle change or Dropdown pick is applied to a component even when its object is hidden. It also lands before the frame starts, so a screen that has just been shown gets the tap before its Start has run. Scenes that depend on Start having set things up then fail under test even though they work in the engine. A command on a hidden object should be refused with a message. A command on a shown one should land in the same place within a frame as real input does.

Today `Command` looks up the component and checks the method or field. It then changes state directly: it invokes the method, sets `toggle.isOn` or sets `dropdown.value`. After that it calls `Frame()`. `Frame` runs the context's posted work, then Start for components that are active and not yet started, then Update, then the screen changes and any requested scene. So the input always comes before that frame's Start pass. Nothing checks `gameObject.activeSelf`, so a hidden panel's buttons can be pressed. The engine runs Start for a newly shown component first, and only then delivers the user's input in that frame before Update. That gap is why a screen that has just been shown sees its first tap too early.

I'll have `Frame` take an optional input action, run right after the Start loop and before the Update loop. `Command` then passes the tap, toggle or dropdown change as that action instead of applying it and calling `Frame()` afterwards. Another option is to keep the direct call and run a Start pass by hand before it, but that would copy part of the frame into `Command` and still leave the order wrong relative to the posted work. The parameter defaults to null, so `Frame()` with no argument keeps doing what it does now. Before any of that, `Command` refuses components whose object is not active and prints "is not on the screen". Error paths still run no frame. The bad-value branch no longer needs its early return, because the only frame now runs inside the valid branches. The doc comments on `Frame` and `Command` need to describe the new order.

The test should check three things. A tap on the hidden Hitrost panel does nothing. A frame after the panel is shown still leaves `Generation.value_1` at zero. The first tap on the shown screen sees Start's effect within the same frame. A run of frames after that should probably leave the card sprite matching the generated value.